On the pending posts page, when there are no pending posts at first, a "no items" label is shown in place of the list. When posts show up later, refreshing reloads the list but leaves the label on screen, so users never see their pending posts. The refresh should show the list again.

When GetPendingPosts comes back empty at construction, the page sets Content to the noItems label. It still subscribes RefreshPosts to ShouldRefreshPendingPosts. RefreshPosts marshals onto the main thread, calls listView.ForceRefresh, fetches the items and calls listView.Reload. Nothing in that path puts listView back as Content. So once the label is showing, every later refresh updates a list that is not attached, and the page stays stuck on "no items".

I'll set Content back to listView at the start of the main-thread block in RefreshPosts. That has to happen inside the BeginInvokeOnMainThread call, because the event can fire from whatever thread finished the post. Setting it every time is harmless when the list is already showing. I'm not adding the reverse case, where the label comes back after the list drains to empty. I'll also update the comment near the label so it no longer says later refreshes reload an off-screen list. A test should start with no posts, trigger the refresh event once a post exists, and check that Content is the list and it holds the new post.